When the input holds only one distinct value, the Huffman tree ends up with a single node. That value gets a zero-length code, so encoding and decoding break. Such input should still compress and decompress correctly, with the lone value getting a one-bit code.

Both tree-building paths in the Huffman code work the same way. They create one leaf HuffNode per value that occurs, set UsedCodes to Nodes.Count, and then add branch nodes until only a root is left. If only one value occurs, no branch is ever made. That leaf becomes the root, and the code walk would give it no bits. A stream of one repeated byte then has nothing to write, and the decoder cannot tell how many symbols to read back. That is the degenerate case I need to fix.

The simplest fix is to make sure there are always at least two leaves before UsedCodes is set. When Nodes.Count is 1, I add a dummy leaf with Child1 and Child2 set to -1 and Identity set to the real identity XOR 1. That value is distinct from the real one and its count is zero. The normal branching then pairs the two leaves, so each gets a one-bit code. I prefer this to special-casing the encoder and decoder, because it keeps the tree format unchanged. It is probably worth checking that the table or serialization code accepts a zero-count leaf. Tests should round-trip input made of one repeated value, a single byte, and values such as 0 and 255 through both building paths.